The portal tutorial asks the player to select the portal and the portal core by hardcoded numeric ids (250 and 248). These bare numbers are hard to read and silently break if block ids are renumbered. The tutorial steps should follow the actual block definitions.

Today the portal tutorial builds its TutorialSelectItem steps with the literal ids 250 for the portal and 248 for the portal core. Nothing ties those numbers to the block table, so a reader has to guess what they mean. If block ids shift, the tutorial would quietly wait for the wrong item, and the player could get stuck. The same pattern shows up in the other tutorial initializors and in TutorialMove, which use literals like 80, 241, 33 and 5. So I'm replacing them all together with references to the block definitions, here Block.portal.blockID and Block.portalBase.blockID.

I'm not defining local constants, because those would only move the magic numbers elsewhere. I should still check that Block.portal and Block.portalBase really map to what 250 and 248 meant, since a mismatch changes behaviour. The show-target coordinates, the portal ring, and the core position at (70, 33, 80) stay as they are. A test should confirm that each select-item step completes when the player picks the real portal and core blocks.